Property mappings between two objects only work when each side's member path is at most two levels deep. With a path like x => x.A.B.C, syncing in either direction fails or writes to the wrong place, because the target member is looked up on the wrong object. The same goes for the null check that decides whether the configured default value is used. Nested mappings of any depth should read and write the member on its real owning object, in both directions, including the default-value case. One- and two-level paths should behave exactly as they do now.

Right now the constructor keeps one "root" member per side: the next-to-last entry of the path from GetMemberInfoPath, or null for a single-member path. Every read and write in the two mapping methods finds the owning object as rootPropertyLeft.DoGetValue(left), or just left when the root is null. The same applies to the right side. That covers x => x.Value and x => x.A.B, because for two members the next-to-last one is defined on the instance's own type.

With three or more members it breaks. For x => x.A.B.C the root is B, but B is a member of A's type, not of x's type. Calling B's getter on x either throws or reads from an unrelated object, and then C is set on that. The default-value branch has the same fault, because it reads propertyLeft or propertyRight through that same root to test for null. The real cause is that the code takes one step from the instance when it should walk every member except the last.

My plan is to keep the whole member path for each side as a MemberInfo array built in the constructor. A small static helper then walks all entries except the last, calling DoGetValue at each step, and returns the owner. I would call it at every spot that now uses the root-or-instance expression: two reads for the null checks and eight writes. I stay with the reflection calls the file already uses through DoGetValue and DoSetValue. I could compile an owner-getter delegate from the expression, but that adds a second access style next to the existing one. The walk costs one getter call per level on each sync, which seems fine for paths this short. The arrays are built with Cast<MemberInfo>().ToArray(), so the file needs System.Linq. Whether GetMemberInfoPath already returns MemberInfo or a derived type still needs a quick look. The cast is harmless either way.

Edge cases: a single-member path makes the loop run zero times and returns the instance itself, which matches the current null-root branch. A two-member path does exactly one getter call on the first member, the same as now. A null intermediate object in a deep path will still fail when the next getter is called on null. I am not changing how nulls in the middle of a path are handled here. Value-type intermediates are a concern: if a middle member is a struct, the walk returns a boxed copy, and setting the leaf on it would not reach the original. The current two-level code has the same limitation, so this stays as it is.

The rootPropertyLeft and rootPropertyRight fields are still assigned in the constructor, and the comment there about where writes land still holds. After this change, the mapping methods no longer read them. I will leave them for now and check whether anything else in the class uses them before removing them. funcLeft and funcRight keep doing the value reads, and I am not changing them.

Tests should map a three-level path on both sides and check that MapLeftToRight and MapRightToLeft set the leaf on the deepest object, with no side effects higher up. They should also cover the default-value branch: with a null leaf on a deep path, the default must land on the right owner. The same tests should run for one- and two-level paths to confirm those behave as before, and one case should mix depths, such as a deep left path with a flat right path.